The sketcher sometimes has to place things such as dimensions or rulers relative to a geometry whose bounding box is not known, but it has no way to find that geometry's coordinate extents from its nodes. It needs the smallest and largest X, Y and Z of a geometry's nodes. If the geometry is not in the section, it should fall back to the whole section's nodes. An empty node set must not cause a crash.

In the sketcher, the display-mode helpers end the class, and nothing computes extents from node data. A geometry in m_section.m_geomList carries a NodeList whose values are groups of node ids. The actual node points live in m_section.NodeList and convert with ToPoint3D. So I want one private helper that collects the point list: flatten the geometry's id groups, drop duplicates, and keep only ids that m_section.NodeList actually contains. A dangling id should be skipped rather than throw. When the geometry id is not in m_geomList, the helper uses every node in the section, since a section-wide extent is a better answer than nothing. Two thin methods then take per-axis Max and Min over that list. Callers elsewhere in the partial class probably expect these, and that still needs a look.

The main edge case is an empty point set. LINQ's Max and Min throw on empty sequences, so I return a zero-filled array of three values in that case. Each method rebuilds the point list, which is fine at sketch sizes. Tests should cover these cases: a geometry with shared node ids across groups, ids missing from the section's NodeList, an unknown geometry id falling back to all section nodes, and an empty section giving three zeros from both methods.